In the generated GraphQL client, one sort input type declares its CreatedAt and ModifiedAt fields as dates, not as sort directions. A caller who wants results ordered by creation or modification date cannot express ascending or descending order through these fields. The server expects a sort direction there, so this input should take one, like the other sortable fields, and ordering by these two dates should work end to end.

In this input class, CreatedAt and ModifiedAt are typed as QueryBuilderParameter<DateTimeOffset?>, and their JsonConverter attributes use QueryBuilderParameterConverter<DateTimeOffset?>. Judging from the descriptions and the surrounding input, this is probably an order/sort input, where each field should carry a direction. With a date in those slots, the serialized value would be a timestamp where the schema expects ASC or DESC. The likely cause is that the generator reused the entity's field type instead of the sort enum. I will change both properties, their getter casts and their converter attributes to SortEnumType?, which is what the sort schema calls for.

The backing fields _createdAt and _modifiedAt hold an InputPropertyInfo, and the Name values "CreatedAt" and "ModifiedAt" stay as they are. Only the type parameter changes. Going through a string, or keeping a date and mapping it later, would just hide the mismatch. I still need to check whether SortEnumType is already defined in this namespace, and whether the other properties in this class, such as the e-mail fields, already use it. That would confirm the class really is a sort input. Any caller that assigns a DateTimeOffset to these two properties will stop compiling, and it needs to be updated to pass a direction instead. A test should serialize this input with CreatedAt set to descending and check that the JSON carries the enum value, not a date, and that a null parameter is handled the same way as before.